The apex connection drawing code uses field names that say nothing true about what the fields hold. Across the drawing classes, the factor that converts model lengths to canvas units is called marginTop. The stroke width is spanRight, the text scale is spanLeft, the beam slope is beamAngle, the zoom is marginLeft, and the canvas height is offsetY. Anyone reading or changing the sketch code is misled by these names, and mistakes are easy. Please give these fields names that match their purpose. The drawn output must stay exactly the same.

In this file the side view of the apex is built from two beams and two end plates. Every model length is multiplied by marginTop to get canvas units. That covers the haunch offset, the plate height, width and thickness, and the beam height, width, web and flange thickness. The plates and profiles get their stroke width from spanRight, and SideBeam rotates each beam by side times beamAngle. None of these names describe what the value is. A field called marginTop that acts as a unit scale is the worst case, because it invites someone to treat it as a layout margin. In the other drawing classes, marginLeft is used as a zoom multiplier, spanLeft as the text scale, and offsetY as the canvas height.

The fix is a pure rename. marginTop becomes unitFactor, spanRight becomes strokeThickness, and beamAngle becomes alpha. In the sibling files, marginLeft becomes zoom, spanLeft becomes textScale and offsetY becomes canvasHeight. I keep it to renaming because any change in arithmetic would change the sketch, and the point is readability with identical output. I could add well-named properties that wrap the old fields. That would leave two names for one value, which is worse than now. Where a name appears in a comment, such as "scaled by marginTop first" or the worked haunch example, the comment is updated too, so the text and code agree.

Since the fields are shared by all the apex drawing classes, probably through a common base class, the declarations and every use have to change together. That covers this side-view file, the dimension generator, the beam placement code with its clip rectangle, and the bolt map code. I still need to search the whole project for any remaining reference to the old names. I also need to check whether a local variable or parameter called alpha, zoom or unitFactor already exists in some method. If one does, it would shadow the field and silently change which value is used. The expression side * alpha in SideBeam is worth checking in this respect.

Edge cases come from the rename itself, not from behaviour. Anything that looks fields up by name, such as reflection, data binding paths or XAML references, would not be caught by the compiler and should be checked. The sign handling stays as it is, including the haunch offset flip when data.Angle is above 180 and the branch on alpha being non-negative. The constants stay as they are too, including the 120 profile length margin and the 1.7 stiffener factor.

For testing, the drawing is the contract. A regression check should render the apex sketch for a few inputs before and after the rename and compare plate and profile path points, rotation angles, stroke thickness and dimension positions. The inputs should include a positive slope, a negative slope and an angle above 180 degrees. Any difference at all means a name was bound to the wrong field.